The program events management form refers to its domain type through a using alias called MemberType that actually points to BriveZo.Business.Domain.ProgramEvent. Anyone reading the form reasonably assumes it deals with members, which is misleading and makes the code harder to follow and search. The form should name the ProgramEvent type directly everywhere it creates, selects, saves, deletes, filters or loads events. Behaviour must not change: the same events are created, edited, deleted and filtered by date, importance and program exactly as before. This is a readability cleanup only.

The form that manages program events imports the ProgramEvent domain class under the alias MemberType, declared at the top of the file. Every piece of event handling goes through that alias. That includes the new-item path that sets Importance to Important and Begin to DateTime.Now, and EditItem and DeleteItem. It also includes GetSelectedItem, the three filter predicates MeetsDateFilterSince, MeetsImportanceFilter and MeetsProgramFilter, and LoadFilteredData, which calls DomainObject<MemberType>.GetAll(). The code works, but the name says "member" while the type is an event. That is a trap for whoever reads or greps this file next.

The fix is to drop the alias and write ProgramEvent wherever MemberType appears. The alias resolves to exactly that class, so the compiled code does not change. The same generic instantiations of DomainObject are used, the same casts with as run against the grid rows, and the same predicates are passed to Where. I don't want to rename the alias to something more accurate. A using alias adds nothing when the real type name is short and unambiguous, and the form already refers to form.ProgramEvent, so the plain type name matches what is around it. The same cleanup of a misleading alias (ProfilePagingType for ProfileType) is going on in a manager class, and a poorly named wizard handler is being renamed elsewhere. Handling this form the same way keeps things consistent.

The one thing to check is that the bare name ProgramEvent resolves to BriveZo.Business.Domain.ProgramEvent without the alias. It probably does, because other unaliased domain types such as Importance are used here, which suggests the domain namespace is already imported. I still need to confirm that no other imported namespace, for example a DevExpress or reporting namespace, exposes a type called ProgramEvent. That would make the name ambiguous and fail the build. I also need to confirm that ProgramEvent is not also a member name of the form itself. If the form had a property called ProgramEvent, then writing new ProgramEvent() inside it could bind to the wrong symbol. The dialog exposes form.ProgramEvent as a property, but that lives on AddEditProgramEventForm, not on this form, so it shouldn't interfere.

Every use of the alias in the file has to change at once. Once the using line is gone, any leftover MemberType reference will fail to compile. That gives a natural check: the compiler will point out anything I miss. I need to cover the local variable declarations, both Save calls, the Delete call, the return type and cast in GetSelectedItem, the predicate parameter types, and the three IEnumerable declarations in LoadFilteredData.

I don't expect edge cases at runtime, because behaviour is unchanged. GetSelectedItem still returns null when no rows are selected, because the as cast and the early return stay as they are. The filters still compare Begin dates and Importance values the same way.

For tests, a clean build is the main guard. Beyond that, an existing or quick manual check should confirm a few things. Adding an event saves it with default Important importance. Editing and deleting the selected row still work. Filtering by since-date, importance and program gives the same rows as before. None of this should move, and a test that pins down the filtered result set for known data would catch any accidental change in LoadFilteredData.